In hideIfThereAreDives and its counterpart HideIfNoDives, the shared refresh method is called doIt. That name says nothing about what the method does, so it is harder to read and maintain. Both components should name it for the visibility update it performs, with behaviour unchanged.

In hideIfThereAreDives, a single private method, doIt, is called from Awake, OnEnable and OnInvalidated. Awake also subscribes to _localCache.Invalidated. The method reads _localCache.GetDiveLogList() and shows or hides the object based on the result. HideIfNoDives orders its methods differently, but it also has a method called doIt, which is called from OnEnable and OnInvalidated. The name hides the one job the method has, which is setting the object's visibility. I'm renaming it to UpdateVisibility in both classes so they read alike. A rename keeps every call site, the event subscription and the visibility logic exactly as they are.

Because the method is private, nothing outside these classes should reference it. Still, I should search for any string-based calls such as Invoke or SendMessage using "doIt". The existing comment about the double check in Awake and OnEnable remains accurate. There is no new behaviour to test, but a test should confirm that both components still show or hide correctly for null, empty and non-empty dive lists.